Clicking the CONECTAR_DISPOSITIVO button while the device is already connected still starts a new connection attempt and turns the button yellow. Instead, a click while connected should do nothing and send no USB traffic. After the device goes away, a click should connect again. A UI test should cover both cases.

Right now CONECTAR_DISPOSITIVO_Click always sets the button to yellow and calls BelbelixHID.Connect with the form handle, whatever the state. When the device is already connected, that re-enters the connect path for no reason. I'll return early when Fluxo.Conexao is true, since that is the flag the rest of the UI already uses for connection state. I prefer this to disabling the button, which would need its own state tracking.

The command queue also needs attention. listaComandoEnviar is changed by the UI thread in EnviarComando and EnviarAsync, by the sender thread in Enviar (RemoveAt and Clear), and by the disconnect handler. A reconnect that comes right after a disconnect makes those overlap, so every access gets a lock on the list. listaComandosEnviarAsync probably has the same exposure, which I still need to check. In DispositivoTests, the test should record the count in Mesages_USB_Enviados, click while connected, pause, and check that the count is unchanged. Then it calls Fluxo.DispositivoDesconectado, checks the button reads "DESCONECTADO", clicks again, and waits for "CONECTADO" and for new sent messages.